Under Mono on X, minimizing the main window hides it to the tray, but getting it back from the tray doesn't reliably put it on screen. Double-clicking the tray icon or choosing Restore can leave the form saying it is Visible and Normal while its X window stays unmapped, so nothing appears. The tray icon should bring the window back as a real, viewable window, a second double-click should hide it again, and Restore should show it too. The tests should check what is actually on screen, not the form's own flags, and should minimize the way a user does.

Today the tray double-click handler in Form1 calls Show and then sets WindowState to Normal whenever the window is not both visible and Normal. RestoreToolStripMenuItem_Click does the same. Probably because form1_resize rebuilds the window while it is minimized, the window gets made again in the Minimized state. Setting Normal only afterwards doesn't map it on X. The fix is to set WindowState to Normal first, then set ShowInTaskbar to True, which recreates the window as Normal, and only then call Show. I'll put that same order in both handlers and leave a short comment explaining why.

The current test can't catch any of this. It sets main.WindowState = Minimized directly instead of going through the window manager, and it asserts on main.Visible, which is the form's own idea of itself. I'll add three helpers to the Ui test module. X runs a tool such as xwininfo or xdotool and returns its output, disposing the process. OnScreen checks xwininfo for IsViewable on form.Handle. MinimizeByWindowManager reads "Parent window id" from xwininfo -tree, because under Mono the top-level X window is the parent of the form's handle, and then runs xdotool windowminimize on that parent. The existing xwininfo loop further down can use X too, so it stops building its own ProcessStartInfo.

The test should first wait until the form is on screen, since minimizing an unmapped window does nothing. After the window-manager minimize it should expect the form to be hidden and the balloon to appear with its usual text and timing. Then it checks that a tray double-click makes the form OnScreen and Normal. A second double-click with the same args takes the visible-and-Normal branch and minimizes, so the form should go off screen. After that, Restore must bring it back on screen. Each Pump gets a bound of 5 so a failure doesn't hang the run. Other tests that rely on Show or Visible after a minimize probably need a look too.